The generated table classes name their local variables inconsistently. In the Roles1 table class, the XML definition helper is called XmlStuff and the join filter is called JoinFilter. Sibling tables use other names again, and some reuse a name like join for a filter that is really a where filter. Anyone reading across these classes has to work out, method by method, which variable does what. I want local names that are uniform and accurate across the business table classes, with behaviour left exactly as it is, so the files are easier to compare and review.

In BaseRoles1Table.Initialize, a local called XmlStuff holds the XmlTableDefinition built from TableDefinitionString. That object fills in TableDefinition and supplies the connection name. In the record-fetching methods, a BaseFilter that is always null is called JoinFilter and is passed as the first argument to Roles1Table.Instance.GetRecordList. It sits next to whereFilter, which wraps the where string in a SqlFilter. Other tables call the same null filter join. SalesRep calls the where filter compoundFilter. The Export methods in Categories and Products call the filter from where.GetFilter() join, even though it is the where condition. Nothing is broken. The names just drift and sometimes mislead.

I plan to rename locals only, never members or types. XmlStuff becomes xmlDef and JoinFilter becomes join, to match the parameter name that other overloads already use for that argument. The filter built from the where string becomes whereFilter everywhere, and the one in Export is included too. In the Products display-foreign-key code, format becomes columnName, because after the "=" and the optional "Table." prefix are stripped it is compared against column code names. I am not touching the string-qualified names: the Assembly.CreateQualifiedName values for Roles1Table and Roles1Record, and the Type.GetType("RESTfulAPI.Business.Roles1Record") lookup. Record creation and the array cast resolve them by name, so renaming those classes would break things.

These are private locals, so every use sits inside its own method and there are no outside callers to update. I only need to rename each occurrence consistently within its method. No test should see any difference. Existing tests for GetRecords, GetRecord, GetRecordCount and Export should pass unchanged, and a null or blank where should still give no filter. GetRecord should still return null when nothing matches.